The relation from logging parameter values back to their logging step, keyed on lgg_seq, is still declared with database column arrays. The rest of the generated code for this view now works with entity fields, and the relation needs to match so the view builds and joins consistently.

Right now the relations class registers "LpeFromFenladexLoggingVUsingLggId" through AddSafe with an EntityRelation. Both of its key sides are typed as DatabaseColumn arrays, each holding a lgg_seq field: one from FenladexLggParameterValuesVFields and one from FenladexLoggingVFields. The surrounding generated code for this view is moving to a field-based model. The entity constructor now takes a list of FieldDefinition instead of a DatabaseColumnDefinitionCollection. The relation should describe its keys the same way, probably because the EntityRelation constructor now expects EntityField arrays.

The narrowest fix is to retype both arrays as EntityField. The same Current.lgg_seq members stay in place, along with the relation name, the non-optional flag, both factories and the two resource strings. Still to check are whether the Fields classes' lgg_seq members are EntityField instances, and whether other relation classes need the same change. A test should confirm that the relation resolves and joins parameter values to logging rows on lgg_seq.